The LeiShen skill effect has fallen behind the rest of the battle code. Shared types are no longer reached through the old `game` and `SkillConf` namespaces, and the sibling skills (MaWang, LeiLangLong, Lieseryan, JiuWei, JuRen) are being moved over to that layout. This file still uses the old layout.

Its active-skill UI call also ignores the skill's own choice about whether the UI should show. Its evenly spaced hit timing is tied to the wrong effect type.

LeiShen should build alongside the other skills, respect the UI setting, and space its hits only for time-controlled effects.

Right now `Excute` and the target loop spell the action type as `game.BattleAction.Action`, and the file relies on `using game;` and `using SkillConf;`. The other skill files in this batch drop both and switch to `using static SkillConf;` with a bare `BattleAction.Action`. So SkillConf is probably a class whose nested types are now imported statically, and BattleAction probably no longer sits under `game`. I'll match that exactly here so the override signature stays identical to the base `Excute`, otherwise it stops overriding.

The active-skill path calls `PlayActiveSkill(mSourceUnit, teamSlotList, cb)`, and if that returns false it runs `cb(true)` so the attack still goes ahead. The manager now takes a flag for whether to show the UI. I'll pass `IsPlayActiveSkillUI`, which I expect the base effect to carry; that still needs a check. The fallback stays as it is, so a refused or suppressed UI still leads into the attack.

The hit-scheduling block splits `collisionLogic.Time` by `attackCount` and currently runs only when `fxType == FxType.Normal`. The Chinese remark says this path is for effects that do not manage their own collision boxes. That description fits the time-controlled type, so the check should be `FxType.TimeControl`. The English comment above still says "Normal effects", so I should reword it. I also need to look at how the other effect types reach damage now, so that no hits are doubled or dropped.

A test should cast LeiShen with a TimeControl effect and confirm the hits land at equal steps of Time divided by attackCount. It should also confirm that an effect of another type skips this path. It should check that a refused or suppressed UI still fires the callback with skip set.